The code in the App.Cryptography namespace is written with almost no whitespace: assignments, comparisons, logical and arithmetic operators, ternaries and keywords such as if, while, foreach and catch all run straight into their operands. This makes the XML element tree, the path lookup and the helper classes hard to read and review, and it clashes with the usual C# style. The code should be reformatted to the conventional spacing throughout, with the same behaviour and the same public surface.

ElementNode holds one node of a parsed XML tree: its parent, qualified name, children, text content and the offsets of its start tag and content. N walks a PathTokenizer step by step. It skips ".", moves up on "..", and otherwise picks among the children, or among the node itself when the path is absolute and this is the first step. Pick reads an optional [n] suffix. Matches accepts "*", the full name, or the local name when the step has no prefix. y builds an absolute path back up, adding [n] only when siblings share the name. None of this is wrong. The problem is that it is written as tightly as possible, for example if(bracket>0&&step.EndsWith(...)), node=Pick(first?new ObjectList {node}:node.Children, step), and return parent.y()+"/"+Name.O+(count>1?...). Reading the conditions exactly takes more effort than it should.

What I want is a whitespace-only pass. Binary operators, assignments and ?: get spaces on both sides. Control keywords get a space before their parenthesis. Collection initializers get padded braces, and a base-type colon is spaced, as in FirewallSettings : ICloneable. The same pass probably runs across the other files in the namespace, such as the DER/PEM and distinguished-name helpers, ConfigRequest and the firewall settings, so the whole area ends up in one style rather than two.

The code also invites a broader cleanup. The fields bfg, H, X, bfi and j, and the methods g, R, N and y, have short names whose meaning is unclear without the comments. I am deliberately not renaming them here. They are internal and used from other files, so renaming would touch callers I am not otherwise changing. Mixing renames with a large whitespace change would also make the result much harder to check. Leaving identifiers, signatures and logic alone keeps this change something a reviewer can confirm by eye, or by comparing with whitespace ignored.

The traps are in tokens that look like operators but are not, or that change meaning when split. String and character literals must stay byte-for-byte: ".", "..", "[", "]", "/", the ':' and '[' arguments, and the quoting set in FormatName. Inside the ",+=\"\n<>#;" literal nothing may be spaced. The prefix decrement in --index == 0 has to stay attached to index. Compound tokens like ??, == and != must not be split, and the escaped \" sequences in FormatName must survive unchanged. Comments keep their wording. Offset arithmetic such as bracket + 1 and step.Length - bracket - 2 only gains spaces, with the order of operations untouched.

Nothing else has to change for this file. No members are added or removed, and visibility, readonly markers and the ElementNode constructor parameters stay the same. Because only whitespace moves, callers of N, y, R and the Children list need no edits. Any other file reformatted in the same pass should follow the same rules so the style is uniform.

For verification, the project must compile with no new warnings and the existing tests must pass unchanged. A focused test is still worth having to lock down the path logic across the reformat. Given a small tree with two same-named siblings, y on the second should return /root/item[2] and y on a unique child should have no index. N with absolute and relative paths, ".", "..", "*", a prefixed and an unprefixed step, and a malformed [x] index should return the same nodes as before. An out-of-range index or a walk past the root should return null.